In the navigation menu item class, the private field behind the selected-child flag carries an odd "v" prefix, and the child-expansion predicate names its parameter with a single letter. Both make the code harder to read and out of step with the other fields. The names should be clear and consistent, with behaviour unchanged.

The class stores whether a child item is selected in a private field named `vhasSelectedChild`. Its neighbours are named plainly, such as `isSelected` and `isExpanded`. The field is read and written through the public property in the middle of the class and reset to false in `InitializeComponent`. The leading "v" is unclear and adds nothing, so I rename the field to `hasSelectedChild` to match the `isSelected`/`isExpanded` style. In the same pass, the `IsChildExpanded` predicate, documented as the callback for List.Exists over ChildItems, takes a parameter called `s`. I rename it to `child` so the body reads as what it checks.

Both names are private and local, so nothing outside the class can depend on them. The public property keeps its name, so callers are unaffected. I need to update every use of the field: the property getter and setter, plus the initializer. It is still worth a project-wide search for `vhasSelectedChild` in case reflection or anything else refers to it by string. No new behaviour is expected, so building cleanly and running the existing menu behaviour is enough. At most, a test could confirm the selected-child flag still starts false and round-trips through the property.